The region publishing logic doesn't build. Where it decides which special sheets a publish job leaves out, it names the exclusion options through a qualifier that doesn't resolve, and the enum those options should come from has no exclusion values at all. Saving the temporary volume output also goes through an explicit base-class call. I want the logic to compile against the enum it actually uses and keep the current behaviour. Each exclusion option a job names must still drop exactly the node types it covers (inserts, placeholders, tabs, subsections), and "exclude none" must drop nothing.

The method that checks a node type switches on `this._ssExclude` and qualifies every case as `Enums.ExcludeSpecialSheets.X`. Each case returns whether the type is one the option covers: Insert or Placeholder for the inserts-and-placeholder option, Tab for tabs, SubSection for subsections, and so on. The none option returns false, and a default branch handles anything else. Further up, the output step logs a debug message and then calls `base.SaveTempVolumeOutput()` before working out the output folder and the sanitized volume name.

The `Enums.` qualifier is the build break. The enum lives in the `VELTATIA.TRS.Pub.Region.Core.Base.Interface.Enums` namespace, and there is no `Enums` type or alias here for that prefix to bind to. The enum is probably the one that already holds the cover-page members. It has no exclusion members yet, so I'm appending them. `EXCLUDE_NONE` is set equal to the existing `None`. The remaining members start at 8 and count up, so none of them share a value with the cover-page members. Once those members exist, the cases can name `ExcludeSpecialSheets` directly. I could add a `using Enums = ...` alias or a nested `Enums` holder instead, but either one only props up the odd prefix and adds indirection for no gain.

The change from `base.SaveTempVolumeOutput()` to a plain call deserves a careful look. If this class overrides that method, the plain call now runs the override and skips the base implementation, which changes what gets saved. If there is no override, the two calls are the same and the plain one is simply more robust. I still need to check which of these applies before I rely on the output being unchanged. Everything else in this method stays as it is.

Tests should pin each exclusion option to exactly the node types it returns true for, and should also assert a type it must not match. One check that matters: the special-sheets option covers insert, placeholder and tab but not subsection. Another: the IPS option covers only subsection and tab. `EXCLUDE_NONE` should return false for every type. Because `EXCLUDE_NONE` aliases `None`, a test should confirm that a job with no exclusion set behaves like "none" and doesn't fall into the default branch.